When the output path would go past 260 characters, the recorder shortens the artist and album folder names. If one of them is short, such as an artist called "U2", it runs out of characters and the save fails even though the other name could still be shortened. Shortening should keep short names intact and fail only when nothing is left to trim.

The loop rebuilds FolderPath from OutputFolder, PlayingTrackArtist and PlayingTrackAlbum. It repeats while FolderPath plus PlayingTrackName plus four exceeds 260. Each pass currently removes the last character from both the album and the artist. Once the shorter name is empty, Remove is called with a start index of -1 and throws. That sends control to the catch below, whatever it does, even though the longer name still has characters that would fix the length. A long album under a short artist name is a normal case, so this fails far too easily.

My fix is to trim the longer name first. If the album is at least as long as the artist, it loses a character. If the artist is then longer than the album, it loses one too. Names of the same length are therefore still cut together, and the longer name shrinks until it matches the shorter. Remove throws only when both names are empty, which is the case that really cannot be fixed. The comment above the loop needs the same update. Tests should check three things. A short artist with a long album keeps the artist whole. Equal lengths are trimmed in step. Two empty names still reach the catch.